The Timer class exposes its 0..1 progress through a method named Current_Progress_Get, which clashes with the PascalCase verb-first style of its neighbours such as IsFinished, IsActive and GetTriangleFac. Every screen and animation that fades or slides something reads this value, so the odd name spreads through the codebase. The method should get a conventional name that matches the rest of the Timer API, with no change in behaviour anywhere it is used.

Current_Progress_Get calls Update and then returns the passed part of the duration, from 0 to 1, with a special case when mDuration is 0 or less. GetTriangleFac in the same class builds on it and flips it when mForward is false. Callers include RoomTreasure (heroes walking in and out, the obstacle fading while Succeeding), Temple's revive stages, LootScreen, Splashscreen, Fading, DamageAnimation, DeathAnimation, Door and Scrollbar. I am renaming the method to GetProgress so it reads like IsFinished and GetTriangleFac. I am not keeping the old name as a forwarding wrapper: every caller is in this project, and two names for one thing would just keep the inconsistency around.

This is a plain rename, so the body must stay exactly the same. That includes the Update call, which matters because some callers, such as Door, first test IsActive or IsFinished and then read the progress. In RoomTreasure the three interpolation formulas, including the 1f minus progress alpha, only swap the call. I will update every reference, including GetTriangleFac inside Timer itself. After that I will search the whole project for any leftover Current_Progress_Get, in files I have not opened yet and in any reflection or string lookups, and build to catch what the search misses. A test only needs to check that GetProgress returns 0..1 over the duration and handles a zero duration the same way as before.